MandantenManager.GetGewinnermittlung and ZeitraumManager refer to profit-determination and GuV-scheme values that the enums in this file do not define, so the project does not compile. The enums need entries for the BilMoG case and for the standard GuV 2000 scheme.

Today RechtsformGewinnermittlung ends with Para4Abs3, and the other enum in this file ends with Anderes. GetGewinnermittlung returns RechtsformGewinnermittlung.BilMoG when a zeitraum is given and its condition holds. ZeitraumManager needs a GvR_StandardGuV2000 member of the second enum. Neither member exists yet, so both callers fail to build. I will add each member at the end of its enum with an explicit value, 5 and 4, so the existing members keep their implicit numbers. That matters if these values are stored or compared as integers. The numbers are my best guess from the callers. I will mark them as guesses in comments, as was done for the ReportFileSettings members, so they can be checked against real data later.

I will not rename members. GetGewinnermittlung is instead being changed to return Para4Abs3, Para5 and Undefiniert in place of EUeR, Handelsrecht and Keine. I should confirm that Para5 and Undefiniert really exist in this enum. The new members have no Description attribute. Any UI that lists the descriptions probably needs a look, because it will show the raw name or nothing. A test should pin down that GetGewinnermittlung returns BilMoG on that branch, and that the numeric values of the existing members stay the same.